Several scene builders make the same "Main Camera" object: tagged MainCamera, with a Camera. Many of them also make the same "Audio" hierarchy, with AudioSetup, a looping music track and a Sound FX source. Each builder repeats this code by hand, so the copies can drift apart. The scenes should be built from one shared definition, and the scene output should stay the same.

Today BuildMainMenu and the comic, closing and camera/GUI/audio builders each call Obj("Main Camera", ...), set the tag and add a Camera. The comic, closing and camera/GUI/audio builders also build the "Audio" object with AudioSetup, call Source on a "Music Track" child with the music and true, and call Source on a "Sound FX" child. Only the camera/GUI/audio builder keeps a reference to Sound FX, because it adds a SoundEffectPlayerSource there. I will put two public static helpers next to Obj and Source. MainCamera takes an optional position that defaults to the zero vector, which the builders that pass no position already get. Audio returns the Sound FX object, so that one caller can chain its component onto it. Returning the "Audio" root would force that caller to search for the child by name. BuildMainMenu builds its "Music" object in its own way, so it keeps its own audio code.

The comic builder used the Camera returned by AddComponent. It now has to fetch the Camera from the camera object instead. A check should confirm that each scene still has the same names, tags, components, positions and parent-child structure as before.